The save and restart tests check too little. Quality persistence is bundled into the general save round-trip test, and it only reads back a flag on the quality settings. Nothing confirms that a low preset restored after a restart actually changes the game: background off, tile and pickup animations off. The selected-music check reaches into the save database object instead of asking the save manager. The legacy-save import test starts with an empty high-score list, so the level buttons, tries and per-lane records are never checked. These checks should cover what the player actually sees.

Right now the main round-trip test sets music, volume, language, voice makers and the quality preset, reboots from the same folder, and checks each value. For quality it checks the preset and that the `animateTiles` flag on the restored settings is false. That only shows the settings object came back. It says nothing about whether the game uses those settings once play starts, and that is the part a player would notice. The selected-music assertion also goes through `Object.FindObjectOfType<SaveDatabase>().SaveData.SelectedMusic.music`, which ties the test to how the save data is stored rather than to the save manager's own accessor, `save.GetSelectedMusic()`, like the save manager accessors the other assertions already go through.

I want quality in its own test. It boots fresh, sets `QualityPreset.Low`, and reboots from that folder. Then it checks the preset and drives the game with `HostRun.Run("click 1", "wait 3")` so a level is running. After that it asserts that `GameController.Instance.backgroundController` is inactive, that at least one `Tile` exists (so the per-tile check can't pass on an empty set), that every tile's animator is disabled, and that every `Pickup`'s animator is disabled. Pickups may not have spawned within the wait, so I don't require any. If they do appear, they must obey the preset. Splitting it out also keeps the quality change away from the other settings, so a failure points at one thing. I'm inferring that clicking 1 starts the first level and that three waits are enough for tiles to exist; I still need to confirm that against the command handling.

For the legacy import, the fixture's `HS2` is an empty JSON list, so high scores never get exercised. I'll give it two values, 100 and 40, to pair with the two tries (3, 7) and two records (28, 12) already there. The test should then show the level buttons rendered with those percentages, `[1 100%]` and `[2 40%]`. It should also check that `GetLevelProgress(0, 0)` reports 3 tries and a first-lane record index of 28. That pins the mapping from the old string-wrapped lists onto the new per-level structure, including their order.

One edge case is the strings inside strings: the legacy values are JSON lists encoded as JSON strings, so the escaping in the constant has to stay exactly as it is for the others. Another is that the existing coin, character and ownership assertions in the legacy test keep their expectations. Adding scores shouldn't affect them, but if import handled the lists together, a mismatch could show up there.

No production code should need to change for this. If the new assertions fail, the likely gaps are the quality preset not reaching tile or pickup animators when a level spawns, or high scores not being imported. Either would be a real bug the tests are meant to catch, and I'd fix it in the game, not loosen the tests.